The staging code in the storefront connector refers to the retail proxy's CommerceProperty and CommercePropertyValue types under "characteristic" aliases. The underlying types and everything else around them, such as CreatePropertyDto, ParsePropertyValue, PropertyDto and PropertyType, all speak of properties, so the mismatch confuses readers. The code also writes out some type names in full even though a shorter form already exists in the file. I want the naming made consistent and the redundant fully qualified names shortened, with no change in behaviour. That makes the mapping from Commerce proxy objects to catalog DTOs easier to follow and to review.

At the top of the file, the Commerce proxy types get aliases. AttributeCategory and AttributeProduct have aliases that match their real names. CommerceProperty and CommercePropertyValue are aliased as AxCommerceCharacteristic and AxCommerceCharacteristicValue. Those aliases are then used in the signatures of CreatePropertyDto and in both static helpers, ParsePropertyValue and ParsePropertyType. The code treats these objects as properties throughout: it builds PropertyDto instances, and the doc comment talks about extension property values. Only the alias names say "characteristic", and that wrongly suggests a separate domain concept.

The cause is plain naming drift. The fix is to rename the two aliases to AxCommerceProperty and AxCommercePropertyValue, matching the `Ax` plus real-name pattern the other aliases follow, and to update every place they are used. I could instead drop the aliases and spell out the full RetailProxy names. But the file clearly prefers the `Ax` prefix, which keeps proxy types apart from the Common.Catalog DTOs, so I keep that style. In the same spirit, the second CreatePropertyDto overload spells out Microsoft.Dynamics.Commerce.RetailProxy.AttributeCategory even though the AxAttributeCategory alias is already declared, so I switch it to the alias. The store DTO initializer writes System.Collections.ObjectModel.Collection in full, and I shorten it to Collection.

That last change depends on System.Collections.ObjectModel already being imported in this file. I still need to check the using block before relying on it. If it isn't imported, I need to add the using, or the build breaks. I also have to make sure the bare name Collection doesn't clash with any other type or alias in scope.

Other edge cases are about overload resolution. Because these are aliases, the two CreatePropertyDto overloads still take CommerceProperty and AttributeCategory, which are distinct types, so callers bind exactly as before. Aliases are scoped to the file, so nothing outside it can depend on the old alias names. I'll still search the file for any remaining uses of the old "Characteristic" names, because a missed one is a compile error, not a silent bug. The doc comment on ParsePropertyValue says its check order must match ParsePropertyType. I'm not touching the bodies, so that coupling is unaffected.

Since behaviour shouldn't change, a clean build is the main check. Any existing tests that map proxy properties and attribute categories into PropertyDto values and types should still pass without edits. If there is no such test, a small one is worth having. It would feed a CommercePropertyValue with, for example, only BooleanValue set through ParsePropertyValue and ParsePropertyType. That pins down both the value and its matching type, which guards the ordering contract the comment describes.